In SkillClip, the effect-placement code and the camera-follow code use local variable names that hide their meaning. One flag is called isf, the start offset is called stastpos, which reads like a typo of "startpos", and the camera follow position is held in tran. People reading the side-mirroring logic must work out from comments what the flag means. The variables should be renamed so they say what they hold, without any change in behaviour. This is part of a wider cleanup of unclear temporaries in this codebase.

In the effect branch of SkillClip, a boolean isf is set to true when the x of GetAttackPos minus the x of GetHitPos(0) is greater than 0. In other words, it is true when the attacker stands to the right of the first target. EffectStartOffset and EffectEndOffset are copied into stastpos and end. When isf is false, both x components are negated. Each EffectMoveType case then calls GetDirPos with these offsets. Afterwards, isf decides whether the UISprite flip is set to Nothing. The camera branch reads CameraTargetFollow's localPosition into tran, sets its x to cplayer, which is 0, and writes it back.

None of this is broken. The problem is readability. isf says nothing, and the comment above it exists only to explain it. stastpos sits next to a real variable called startpos, the result of GetDirPos, and the two are easy to mix up when reading or editing the switch. tran suggests a Transform, but it is a Vector3 position. I'll rename isf to attackerOnRight, stastpos to start and tran to followPos. With attackerOnRight, the condition on the flip test reads as the rule it expresses. The existing comment needs the new name. Its content stays correct and still explains the mirroring.

I thought about going further. The offset mirroring could become a helper, and the repeated GetAttackPos/GetHitPos calls could be cached. Those are structural changes in code with several switch cases that are easy to break. I want a rename that can be checked by reading alone. The other files in this cleanup follow the same pattern: geq becomes rotation, neweq becomes position and tempv3 becomes position, with nothing else changed. I'll stay consistent with that. I'll keep end as it is, since it already pairs naturally with start.

Shadowing and collisions need checking. start must not clash with anything already in the method's scope, such as a field or another local named start in the camera branch or elsewhere. I'll confirm that by compiling. I also have to change every use. stastpos appears in cases 0 through 3, and the later cases may use it too. isf is used both at the mirroring and at the UISprite flip. If I miss one, the code fails to compile rather than failing silently, so the compiler is the safety net here. The comment noting that Effectobj can be null for an EffectMoveType outside 0..5 describes existing behaviour. Leaving it and the code it describes alone keeps this change a pure rename.

The comparison stays exactly a strict greater-than on the x difference. When the attacker and target share the same x, the flag is still false and the offsets are still mirrored. The camera reset still writes x equal to cplayer and leaves the other components as they were read.

No test should need to change, because behaviour is identical. If a test exists or is worth adding, it should fix the observable results. With the attacker to the right of the first target, startpos and endpos should use the un-negated EffectStartOffset and EffectEndOffset x. With the attacker to the left, or at an equal x, both x offsets should be negated. After the camera step, CameraTargetFollow's local x should be 0 while y and z are unchanged.